The idle manager keeps one live IMAP connection per email id, but the dictionary holding them is called `pools`, and the locals that take an entry out of it are called `pool`. None of these is a pool. Each is a single `IMAPConnection`. This misleads anyone reading the add, close, closeAll and tick paths, because it suggests a set of reusable connections per account. I want the names to say what they hold, with no change in behaviour. Adding, closing and the reconnect-and-replace step in the idle tick should all work exactly as they do now.

The class holds two concurrent dictionaries keyed by email id as a string. `emails` maps to `EmailAddress`, and `pools` maps to one `IMAPConnection`. The add path builds a new `IMAPConnection`, connects it, then calls `TryAdd`, and if the id is already present it closes the new connection. The close-by-id path does `TryRemove` and closes what it got. `closeAll` closes every value and clears `pools` but not `emails`. The timer tick, under `lock (this)`, walks the dictionary and, after reconnecting, swaps in the new object with `TryUpdate(key, imap, entry.Value)`, skipping the entry if that fails. Everywhere the single connection is called `pool`, which is simply the wrong noun.

I'll rename the field to `connections` and the locals in the add and close paths to `connection`. That reads naturally next to the `IMAPConnection` type and the "Close all connections" log text. I'm leaving the tick's local `imap` as it is, since it already names the thing correctly and renaming it would only add churn. The class name, which the log message gives as `ImapPoolIdle`, is a wider rename I'm not making here. The comment in the close path that says "still in the pool" loosely means the dictionary, and it still reads acceptably. I may reword it, but that isn't required.

This has to stay a pure rename. The `TryAdd`, `TryRemove`, `TryUpdate` and `Clear` calls keep their arguments and their order. The keys stay `email.id.ToString()` and `emailID`. The first-entry-wins behaviour, and the rule that a tick does not put back an entry that close removed meanwhile, depend only on those calls, so they carry over unchanged. The field is private, so inside this class every use has to move to the new name or the build breaks. That makes the compiler a good check that I haven't missed one. No other files in the project change alongside this, but I still need to confirm that nothing reaches this field by name, for example through reflection or a debugger helper.

Since behaviour shouldn't change, any existing tests should pass untouched. If I add coverage, it should pin down the behaviour the rename must not disturb. A second add with the same id keeps the first connection and closes the new one. Closing by id removes the entry and returns the result of `close()`. `closeAll` empties the connections but leaves the email lookups in place.